The Milestone data interaction singleton stays broken for the rest of the session if its first initialisation fails partway. Examples are the alarm client not being reachable yet, or the chat client throwing. The instance is created and kept, and GetInstance hands it out from then on without ever initialising it again. Alarm and chat events then never arrive. Later calls should retry initialisation until it succeeds, without losing anyone already subscribed to the instance and without registering the alarm message filter more than once. Exceptions swallowed while parsing alarm callbacks should also be logged rather than silently dropped.

Right now GetInstance does a double-checked test on m_objInstance alone. Inside the lock it constructs the object and calls Init. Init does its own work in a try whose catch only logs. So when an exception happens part way through, for example in GetAlarmClient or when subscribing to ChatClient.ChatEvent, Init returns normally. m_objInstance is non-null, and every later call skips Init entirely. The comment in Init even admits it leaves a partly initialised instance. Only a TypeLoadException leaves the instance null and so gets a retry.

I want success recorded explicitly. I'll add a volatile m_bInit field, set as the very last statement inside Init's try, after the chat subscription. Both checks in GetInstance become "instance is null or not initialised". Inside the lock, I only construct when the instance is null, and otherwise rerun Init on the existing object. I keep the object rather than replacing it because callers may already hold the reference and have subscribed to its events. A fresh instance would strand those subscribers. Having Init throw instead of swallowing is another option, but that would change behaviour for every caller of GetInstance, which currently expects a non-null return except in the TypeLoadException case. The field is volatile because the outer check reads it without the lock.

Rerunning Init must be idempotent where it matters. The communication filter registration is kept in m_objAlarm for the finalizer, so I'll guard it with a null check to avoid a second registration and duplicate alarm callbacks. The alarm client manager and alarm client are simply reassigned, which looks harmless, though the earlier parts of Init deserve a look for similar side effects. The chat subscription comes last, so any failure happens before `+=` runs and a retry cannot double-subscribe. The exception is when the subscription itself succeeds and something after it throws, which cannot happen since only the flag assignment follows. Separately, the empty catch in the alarm callback parsing gets an EnvironmentManager log call so failures are visible.

A test should make Init fail once (for example, the alarm client lookup throwing), then call GetInstance again. It should check that the same instance comes back and is now initialised. It should also check that exactly one alarm filter registration and one chat subscription exist, and that once initialised, further calls don't run Init again.